The notification form's code is cluttered with noise that static analysis keeps flagging. It calls ToString on values that are already strings, or that string concatenation converts anyway. It creates DataTables only to overwrite them at once, and it keeps locals that are assigned but never read, such as a "today" string and a risk flag. This makes the form harder to read and buries real warnings under trivial ones. I want these redundancies gone across the project, with exactly the same runtime behaviour, queries and messages as today.

The form builds its SQL with a shared StringBuilder. In several places it appends a screen id with qccidcs.ToString() or qccsid.ToString() inside a string concatenation. C# concatenation already converts its operands to text, so the explicit call adds nothing to the resulting query. It is the same with System.Environment.MachineName.ToString(), Clipboard.GetText().ToString() and strClipboard.ToString() before MySqlHelper.EscapeString. Those are already strings, so the calls only add noise. I'll drop them and leave the query text itself alone.

There is one edge case to think about. Calling ToString on a null reference throws, while concatenating a null yields an empty string. If qccidcs or qccsid could ever be a null reference, the failure mode would change from an exception to a malformed WHERE clause. These ids are probably value types or strings taken from a row that already exists, but I want to check their declarations before I rely on that. Clipboard.GetText returns an empty string rather than null when there is no text, so the comparison with notify_hn behaves as before.

Some of the dead state needs a bit more care. In the timer's connection check, the result of db_conn.GetData_1th goes into dtCheckconnection and is never read. The call itself still matters, because if it throws, control goes to the catch path and Program.connectionStatus never becomes "connected". So I keep the call and only discard the unused local. In showSumData, _today is formatted with UsaCulture but never used afterwards. The risk variable in the CVD section is set to 1 or 0 in the DM and HT branches and never read. Nothing depends on either, so I remove both. If a later part of those methods did use them, the compiler would stop me, which is a useful check. In the lab and eGFR lookups, tblab and tbegfr are built with new DataTable() and then replaced right away by db_conn.GetData. Declaring them directly from the query result removes a wasted allocation and changes nothing else.

I could go further and rewrite the string-built SQL, or restructure how the shared StringBuilder is reused with sb.Remove. That would turn a pure cleanup into a behavioural change and would need its own review. I'm keeping this pass strictly equivalent. The sb.Remove(0, sb.Length) calls that clear the shared builder between queries stay. Only clears on a builder that is freshly constructed are pointless.

The same pattern runs through the rest of the project, so I'll fix it together. That means redundant ToString on XmlAttribute Value and on exception Message when reading config and showing error boxes. It also means Remove calls on StringBuilders that were just constructed, and a cast to TextBox just to set Text, which Control already exposes. In the CVD helper, cse and cmoke are concatenated with fcho. In the report code, inSBP is assigned from reBPS by a round trip through text and Convert.ToInt16. That one only compiles without the conversion if reBPS's type converts implicitly to inSBP's, so I need to confirm the types before I simplify it. In the config reader, the mskSBP and mskChl Text values go to Convert.ToInt16 with an extra ToString. All of these are redundancies of the same kind.

There is no new behaviour to test. What matters is that the project still builds and that the generated SQL strings are identical for sample ids and HNs, especially the eye and foot screening queries and the clinicmember lookup by clipboard HN. The connection timer should still set connectionStatus only when the probe query succeeds. A quick manual run should confirm that the notifier still picks up a copied HN, fills the lab, CVD and eGFR fields, and shows the same error messages when the config is wrong.